When a player already owns the first hat or the first pen, the shop stops refreshing the rest of its price panels. The higher hat and pen tiers keep whatever state they had before, so "not enough money" and "locked by level" markers do not appear when they should. For example, at level 23 with 1000 coins and the first hat and pen owned, the second and third tiers show wrong states. Every tier should update on each refresh, whatever the player owns, so the shop always reflects the current level, coins and purchases.

The refresh in ShopManager walks hat tiers and then pen tiers in a chain of if/else-if blocks keyed on ownership, GlobalData.Level and GlobalData.Coin. In the hat section, each owned-tier branch shows PanelPriceHat for that tier, hides the matching NoMoney and LockLevel panels, and then returns. That return leaves the whole method, not just the tier. So owning the first hat means the second and third hat tiers and the entire pen section never get evaluated. The pen section has the same flaw in a different form. The branch for "level reached but coin below pricePen[n]" checks GlobalData.Pen[n] >= 1 inside its body and returns if the pen is owned. That also ends the whole method early.

For the hats, I'll delete the returns. Each owned branch already sets the panels it needs, and the following else-if is part of the same chain, so execution simply moves on to the next tier's block. For the pens, deleting the inner return alone would leave an empty-bodied early exit, or would show NoMoney for an owned pen. I'll fold the ownership test into the condition instead, with GlobalData.Pen[n] == 0, for tiers 1, 2 and 3. An owned pen then fails that branch and falls through to whatever later branch in the chain handles the owned or affordable case, and the method continues to the next tier. I'd rather keep the existing chain than restructure it into per-tier helper methods.

I still need to look at the branches after each pen condition to confirm that an owned pen with low coins lands in one that displays it as owned or equipped. If it lands in a buy-price branch instead, the panel would be wrong. I also want to check whether any other return sits further down the method and cuts off later sections in the same way.

A test should start with Level=23, Coin=1000, Hat1=1 and Pen1=1, then open the shop. It should assert that PanelPriceHatNoMoney2 and PanelPriceHatLockLevel3 are shown. After switching to the pen tab, it should check that PanelPricePen1 shows the Equip0 image and that PanelPricePenNoMoney2 and PanelPricePenLockLevel3 are visible. This proves that owning the first item no longer stops the later tiers from refreshing.